For thermodynamic generators in heating mode with default values, the preprocessing overwrites the compressor efficiency (Rdt_Comp) on every machine, even without a water/flue-gas exchanger. It takes the last downstream temperature instead of the highest, so an unsorted array gives a wrong value, and an empty array crashes machines without an exchanger. Rdt_Comp should be consistent and set only when an exchanger is present.

In the default-values branch, when Id_FouGen_Mod is Chauffage, Rdt_Comp is set unconditionally to 1.10 - 0.003 * (Val_Temp_Aval[Length - 1] + 5). This block runs after the earlier one, so it replaces whatever that block set. The existing comments say this agrees with Max() only if Val_Temp_Aval is sorted ascending, and that an empty array throws for every heating machine, with or without an exchanger. The earlier block probably computes the same formula with Max() and only when EchangeurEauFumees is true, so the two disagree on both the condition and the temperature used.

I'll guard the assignment with EchangeurEauFumees == true and use Val_Temp_Aval.Max(), matching the earlier computation, rather than sorting the array or adding a separate length check. Machines without an exchanger then keep their earlier Rdt_Comp. An empty array still throws, but only with an exchanger. I'll rewrite both comments. Tests should check that an unsorted array gives the Max-based value, that a machine without an exchanger keeps its earlier Rdt_Comp, and that an empty array no longer throws when EchangeurEauFumees is false.